The XML export has two flaws. If writing to the stream throws, the output file is left open. A work item whose Code is missing or contains XML special characters breaks the export or yields malformed XML, unlike the other text fields. Export should close the file and escape Code reliably.

ExportToFile opens the file with File.Open and FileMode.Create, hands the stream to ExportToStream, and then calls Close. If anything in ExportToStream throws, Close never runs and the handle stays open until finalization, which can lock the file. I will declare the stream with a using declaration so it is disposed on every path. I will keep the explicit Close, since closing twice is harmless. The text exporter's ExportToFile has the same pattern, and its FileStream gets the same treatment.

In the work-item element builder, every string field except Code already goes through SafeString: ExternalCode, Type.Name, Title. Code is passed raw, so a null Code or one containing '<' or '&' is probably mishandled. Wrapping it in SafeString makes it match the other fields. A test should export an item whose Code holds markup characters and confirm the result parses as XML with the value intact.